Composing equipment from shards in the bag does not work on the client. With ten helm shards and enough coins, composing should use up the shards and 100 coins, add one helm, and take the player back to the bag with the new helm in it.

Right now `isHero` returns `HasHero` and `isEquip` returns `HasEquip`. These flags only tell whether a field was present on the wire. The comment I'm adding notes that `WriteTo` writes both fields every time, so after decoding, both flags are probably true for any compose reply. A caller that checks `isHero` first would then treat an equipment compose as a hero compose. The helm never lands, and the page doesn't go back to the bag. The reply names a hero or a piece by a nonzero ID, so I'll base the two properties on `Hero.HeroID != 0` and `Equip.EquipID != 0`.

I'm leaving `HasHero` and `HasEquip` as they are. They describe serialization, and changing what gets written would affect other messages and the server. If a reply names nothing, both properties become false, and the callers of `isHero` and `isEquip` still need a look to check they handle that case. The test should cover the full shard-to-helm flow. The compose page should show 10/10. Afterwards the shard count should be zero on both the account and the bag, coins should drop by exactly 100, helms should go up by one, and the page should return to the bag with `equipment[6003]` in the grid.